When several scene roots are loaded, post-process behaviours registered by roots that woke earlier are lost, because each root's wake-up overwrites the shared list. Also, a root with no dependencies never reports load completion, so anything waiting on its load-complete event hangs. Both need fixing.

Right now `_postProcessBehaviours` is a static field, so every scene root shares one list. Each root's OnAwake assigns a fresh list, which throws away whatever an earlier root put there. Only the last root to wake keeps its post-process behaviours. The fix is to make the field per-instance, like `_loadBehaviours` already is. Each root then owns its own behaviours. Anything that read the static list from outside an instance, or relied on it being global, still needs a look.

The second bug is in the start-up path. `_onLoadComplete` is raised only from inside the LoadDependencies coroutine, and that coroutine starts only when HasDependencies is true. A root with no dependencies never fires the event, so I invoke it directly, with `_sceneName`, in the else branch. Listeners that subscribe after this point will miss it, so subscription order probably matters.

Tests should pin down two things: two roots each keep their own post-process behaviours, and a root with no dependencies raises load-complete exactly once.